In the test scene, slow motion (such as the smash attack) does not zoom or shake the battle camera the player sees. It drives a separate camera of its own instead. The smash should visibly zoom the battle camera in and shake it, while the camera keeps following the hero.

Right now the scene setup creates the TimeScaleManager root, and that root comes with its own m_Camera. TimeScaleManager lerps that camera's orthographicSize and writes a shaken localPosition onto it every Update. So the zoom and shake land on a camera nobody looks through. The fix in scene setup is to destroy the manager's own camera object and point m_Camera at the battle camera's Camera component. That battle camera follows the hero through FollowPlayer, though. If the manager kept writing localPosition from a position cached in Awake, it would fight the follow and pin the camera in place.

So the shake has to become an offset. TimeScaleManager drops m_vCameraPos and writes a random offset into FollowPlayer.m_vShake, and resets it to zero where it used to restore the stored position. FollowPlayer probably needs the m_vShake field added to its placement; that still needs a look. The Awake read also disappears, which matters because m_Camera is reassigned after the root is created. A test should check that during the smash Camera.main's orthographicSize drops below 2.5, and that after the click its x moves off the hero's x.